The base form's dialog helpers only offer a Yes/No question prompt, so forms that need a three-way answer (such as save, discard, or abort) cannot ask one. Separately, the title panel ends up in front after layout and covers other docked content; it should sit behind instead.

The base form wraps ComponentsHlp.ShowDialog in small helpers. ShowDialogQuestion always passes MessageBoxButtons.YesNo with the Question icon, so a caller that needs Cancel has to call ComponentsHlp directly and lose the form-level convenience. I'll add a sibling helper that does the same call with YesNoCancel. A bool parameter on the existing method would change its signature or invite confusion, so a separately named method is cleaner. Callers must handle DialogResult.Cancel, and closing the box probably also returns Cancel, which needs a look in ComponentsHlp.

In the layout routine, after ResumeLayout(true), pnlFormTitle.BringToFront() moves the title panel to the top of the z-order. With WinForms docking, the control at the back is docked first. I'll switch to SendToBack so the title claims its edge before the other docked controls. A test should check that the title no longer overlaps the content area, and that the new question helper returns Yes, No and Cancel.